The state dates item for the 208 IEC meter family has no way yet to fill the monthly, daily and profile date lists from the meter. It also cannot report the dates of profile 25. Users reading state should see each stored monthly, daily and profile date as its own value, shown as "dd.mm.yy". The profile-25 dates should appear as one text value that joins all the entries. Where a date is missing, the value should be marked as an error rather than left empty. That matches how the other device families already report archive dates.

StateDates208IecItem today only builds its items and has a small helper that reformats a "d.m.yy" date into zero-padded parts. Nothing in it reads the DATEM, DATED or DATEP lists or DAT25. The generic StateDatesItem is getting an internal SetDates(Session, values, listName, maxLength). It picks GetListPLC or GetList according to dll.IsPLC, maps ValueID to a list entry and sets an error past the end of the list. I reuse that for the three per-index handlers and don't copy the loop. They use DATEM with 36, DATED with 128 and DATEP with 255, the same limits the generic item uses. The class has to become unsafe partial, and it needs System.Collections.Generic for the handler signatures.

Profile 25 is different. It should be one string, not one value per index, so SetDates doesn't fit. I read DAT25 with a limit of 12 and pick PLC or non-PLC the same way, using ce308.Prot.dll.IsPLC. This file doesn't import the static Prot, so the name is written out in full. I format each entry with this class's own FormatDate and join the results with "; ". Every requested value gets the same text. If the list is empty, every value gets an error instead of an empty string. I still need to check that FormatDate copes with entries that don't split into the expected parts, because int.Parse on each part would throw.

The handlers still have to be wired into the item definitions elsewhere. A test should check that ValueIDs past the end of the list return errors. It should check that dates come out zero-padded. It should check that DAT25 gives one joined string with the separator, and an error when the list is empty, in both PLC and non-PLC mode.